Two team-selection entry points throw NotImplementedException today. GetStrength cannot report how strong a club's best side is. LoadTeam cannot fill a Team for a fixture, so nothing that needs a side for a match can run, including the matchday preview and the quick simulation of other clubs' games. A club's strength should be the total its best eleven reach in their best full formation on the current date. Loading a team should give the managed club exactly the line-up and instructions set on its tactics screen. Every other club should field its best available formation, players and normal instructions for the fixture.

Both GetStrength and LoadTeam throw NotImplementedException, so anything that asks for a club's strength or loads a side for a fixture fails. The matchday flow loads both teams for the preview with Team.LoadTeam, and the quick engine reads the loaded sides from g_tm. Neither can work until LoadTeam fills a Team.

For GetStrength, the doc comment I want says it returns the total PickFormation compares. So I use the same pieces here: GetAvailablePlayers for the club on Game.instance.CurrentDate, then FillStarters into a lineup of NUM_STARTERS. I loop over FormationData.g_formations and keep the maximum total. I skip any formation whose length is not NUM_STARTERS, because an incomplete shape would give a misleadingly low sum or fail to fill. The result starts at 0, so a club with no usable formation or players reports 0 rather than throwing. Going through PickFormation and then recomputing would run the same work twice, which is why I take the maximum directly. Whether the arguments passed to GetAvailablePlayers (the -1s and the true) match what PickFormation passes still needs a look, so the two stay consistent.

For LoadTeam, there are two paths. For every club I first set clubid and aim. If the club is the current user's ManagedClub, I copy its currentTactics. I take the formation and all instruction fields from inst: passing style, mentality, pressing, tempo, width, backline, set-piece takers and the rest. I copy the line-up into a fresh array of LINEUP_SIZE, copying only as many entries as both arrays hold, so a short or long tactics line-up cannot overrun. I clone plyrinst and playerRoles so the match cannot mutate the tactics screen's arrays. That path returns early. Every other club goes through PickTeam with PickFormation(clubid), then PickTactics, passing the fixture time, team index, competition and morale booster through. The fatigue and rotation chances are not used by either branch, and managedMatch is used only in PickTactics; I leave that as is.

One consideration is that the managed branch trusts currentTactics completely. If the line-up has holes, they carry into the match. I accept that, since the tactics screen is the intended place to pick the side. Another is that the matchday preview calls LoadTeam for both clubs, so for the user's club it shows the tactics-screen side, which is what the preview should show.

A test should check several things. GetStrength should equal the best FillStarters total over the full-length formations. For the managed club, LoadTeam should copy every instruction field and the line-up into tm. Changing tm.plyrinst afterwards should leave the tactics untouched. For any other club, the formation and line-up should come from PickFormation and PickTeam.